The multi-line text boxes on this form are supposed to accept at most three lines: once a box already holds two line breaks, another Enter should be ignored. On Windows this works. Under Mono the limit does nothing, and users can type as many lines as they like into textBoxObiekt, textBoxWlascieciel, textBoxZamawiajacy, textBoxWykonawca and textBoxUwagi. The overflow then breaks layouts downstream that expect at most three lines. The three-line limit should hold the same way on both platforms. This matters because the application is expected to run on Mono as well as Windows.

Each KeyDown handler for these five boxes reacts to the Enter key. It turns the box's Text into a list of chars, counts the '\r' characters with FindAll, and sets e.SuppressKeyPress when the count is above one. The comment below the count says this is enough because a multi-line TextBox stores a typed break as "\r\n". That holds on Windows. Under Mono a typed break is stored as a bare "\n", so the '\r' count stays at zero and Enter is never suppressed. The limit quietly goes away.

The smallest fix that works on both platforms is to count '\n'. Every line break holds exactly one '\n' whether it is stored as "\r\n" or "\n". The threshold stays at greater than one, so "a\r\nb\r\nc" and "a\nb\nc" both block a further Enter, while "a\r\nb" and "a\nb" let it through. I could count lines through the Lines property, or normalise the text first. But a one-character change in each handler keeps the existing structure and is clearly correct for both separator styles. Text holding a lone '\r' would no longer count as a break. Such text is unlikely to come from typing on either platform, and it did not count reliably as a line break before either.

The same change goes into all five handlers so they behave alike. The summary comment on the first handler should say '\n' instead of '\r'. The inline comment should explain why '\n' is the right character: "\r\n" on Windows, "\n" on Mono. These handlers only check the Enter key, so pasted text can still exceed three lines. That is outside this fix.

A test should set textBoxUwagi.Text to "a\nb\nc", which is Mono-style text. It should then raise KeyDown with a KeyEventArgs for Keys.Enter by invoking Control's non-public OnKeyDown through reflection, and assert that SuppressKeyPress is true. With the current '\r' count that assertion fails. Once the count uses '\n' it passes, and Windows-style text keeps behaving as before.